Several UI animation helpers store tween durations in locals with misleading names, such as `V` for the gem fall time, `scale` for a time, and `en` for the alternate-language text object. Readers mistake what these values mean. Rename them so each name says what it holds, with no change in behaviour.

In UIGem's transition code, the fall time is kept in a local called `V`. It is the distance to `targetPos` divided by 100 and multiplied by `TransitionSpeed`, and it is then passed to LeanTween.move with up to 0.25 s of random jitter. The comment above it already calls this a duration, so `V` hides its meaning. The same confusion shows up elsewhere. UILevelFrame and UIMapLocation call their tween time `scale`, which reads like the target Vector3. UIFadeInOutUpgoingText calls the LocalizedTextAlt object `en`, although it is used only when the language is not English.

I am renaming these locals to `duration` and `altText`. I keep the values and the call chains exactly as they are, and I add no helpers or constants, because the goal is readability, not restructuring. Each rename is local to one method, so no other code should depend on these names. Behaviour does not change, so no new test is needed. Existing animation behaviour just has to stay the same.